The catch blocks in this view model fetch ISendMailService into locals with misleading names, `loadProductListService` and `countlService` (a typo). Readers may think the wrong service is involved. Both should carry a name that says they hold the mail service used to report exceptions.

In two catch blocks here, the code resolves ISendMailService through Xamarin.Forms.DependencyService.Get with DependencyFetchTarget.GlobalInstance. It null-checks the result and calls Send with ex.ToString(). One local is named `loadProductListService`, probably copied from product-loading code. The other is `countlService`, which looks like a typo and says nothing useful. Neither name fits a mail sender. Other view models use names like `classMail` and `errorSendError` for the same pattern, so I am settling on `sendMailService` everywhere.

This is a rename only. I keep the explicit GlobalInstance argument where it already exists rather than aligning it with the shorter Get calls elsewhere, even though GlobalInstance is already the default fetch target. The null check, the `return 0` in the second handler, and the finally blocks stay exactly as they are. Each local is scoped to its own catch block, so reusing one name causes no conflict. No test can observe this change, so a clean build is the check.